In the quotation insert and update service methods, the parsed request JSON sits in a local called `array`, even though it is a JSON object read by key, not an array. The insert method also keeps part of its SQL text in a local named `var`, which is a C# keyword used elsewhere in the same file for type inference. Both names mislead anyone reading or changing these long methods. I want clearer local names in both methods, with no change in behaviour. The same SQL should run with the same parameters and return the same results.

Both `Quotation_Insert` and `Quotation_Update` start with `JObject.Parse(json)` and put the result in a local named `array`. Everything after that reads from it by key. The table names are cleaned with a regex and written back into the `Master` and `Detail` entries. The `Child` entry becomes a `DataTable`. Dozens of `cm.Parameters.AddWithValue` calls pull header fields such as `invtype`, `edate`, `gross`, `gst_per` and `email`. In the insert method, the SQL is split into a `master` column list and a string named `var` that holds the `@`-placeholder values clause. The two are then joined into `query`.

This is purely a readability problem. `array` suggests a `JArray` and indexing by position, but every access is by string key on a `JObject`. `var` compiles as an identifier only because it is a contextual keyword. The update method uses `var` in its usual sense a few lines further on, in `var delt = ...`, so the same token means two different things in neighbouring methods. Neither name tells the reader what it holds, and these methods are long enough that reading matters.

I'll rename `array` to `jObj` in both methods and `var` to `values` in the insert method. `jObj` is short, and that matters because the name appears on nearly every line of both methods. It also states the type plainly. `values` fits because that string is the SQL VALUES clause paired with the `master` column list. I'm not reworking the methods in the same pass. There are obvious candidates, such as a shared helper for the parameter lists that the two methods nearly duplicate, or typed models in place of key lookups. Those would change behaviour in ways a reviewer would have to check one by one. A pure rename can be checked by reading it through.

The main risk is a missed or mistyped occurrence, or a new name that collides with something already in scope. `jObj` and `values` don't clash with any other local in these methods. `values` is not a C# keyword. It also happens to appear as literal text inside the SQL strings, but that text is untouched, so the clash is harmless. I need to replace every key lookup exactly, including `UserId`, `contact_no`, `disc_amt` and the null checks on `quotation_no` and `closed`. A slip there would probably turn into a null reference at runtime rather than a compile error. The compiler will catch any leftover reference to the old names, because those locals will no longer exist.

Nothing else needs to change for the rename. Lines beyond the parts I'm editing, such as the detail-row loop and the select queries after the header insert or update, still need a look in case they use the old names. Other methods in this class may use the same `array` pattern, and renaming them too would be worth considering for consistency. That can be a separate step.

A test should confirm that behaviour is identical. For the same input JSON, each method should build the same SQL text, bind the same parameter names and values, and return the same result string as before. That includes the `days`-driven null handling for `duedate` and `days`, and the DBNull paths for a missing `quotation_no`, `closed` or `UserId`. If existing integration tests exercise these service calls, running them unchanged should be enough.